The world class publicly exposes a raw bounds check, IsInside, although its accessors already return null for positions outside the world. The public surface should shrink to the meaningful accessors, so callers rely on their documented null result instead of duplicating checks.

Right now IsInside is public and sits right after the constructor. It treats a position as inside when x and y are both at least 0 and strictly below Size.x and Size.y. Its real job is probably to guard the chunk lookups: GetChunk indexes Chunks by position divided by Chunk.Size, and that goes wrong for negative or too-large coordinates. The accessors documented as "Null outside the world" already give callers the answer they need, so exposing the check publicly just invites duplicated logic. I'll make it private and move it down beside GetChunk, among the other private helpers. Making it internal would still leak it across the assembly for no gain.

Before narrowing it, I still need to search the project for outside callers of IsInside. Any I find should switch to the null-returning accessors. Behaviour inside the class stays the same. A test should pin the boundaries through the public accessors: null at -1 and at exactly Size.x or Size.y, and a value at 0 and at Size minus one.